The yearly summary swaps the W-2 withholding totals. SumW2FedMedicare shows the Box 4 amount and SumW2FedFICA shows the Box 6 amount. Box 4 is Social Security tax withheld and Box 6 is Medicare tax withheld, so customers and preparers see wrong figures. Each total should come from its correct box.

The summary builder fills its totals by calling Customer.GetYearlyW2Total(yr, column) with W-2 box column names. Wages come from W2Box01 and federal withholding from W2Box02, and both are right. Medicare is pulled from W2Box04 and FICA from W2Box06, which is backwards. Box 4 holds Social Security (FICA) tax and Box 6 holds Medicare tax. The fix is to exchange those two column names in the assignments. I don't want to rename the properties or remap the columns, because the property names already carry the correct meaning and other code probably reads them.

The existing summary test only sets Box 1, Box 15 and Box 17. That is why the swap went unnoticed. I'll give the W-2 row distinct values in W2Box04 and W2Box06, and since the amounts differ, a swap would show up. Then I'll assert that SumW2FedFICA and SumW2FedMedicare come back matching Box 4 and Box 6 respectively, so the mapping stays pinned.